The temperature event start and end limits, like the serial device address on the A3700N, are held as a wider or different type than the 16-bit registers they go to. Every write needs a cast, which can silently truncate out-of-range values. The model should carry these values as register-sized numbers so they are written exactly.

Right now the register builder copies TemperatureEventStart and TemperatrueEventEnd into Buffer[3] and Buffer[4] of _rwEvent.RegisterWrite through explicit (ushort) casts. That cast hides a mismatch: whatever type the model uses, a value outside 0–65535 or a negative one is quietly narrowed, and the device gets a number nobody entered. The root cause is the model's field type, not this method. So I want the properties typed as ushort and the casts dropped. Then the compiler rejects any narrowing instead of letting it through. Adding range checks here would only patch one call site. I keep the unclear spelling TemperatrueEventEnd, because renaming it would ripple into callers.

The A3700N DeviceAddr gets the same treatment for the same reason. Everything that sets these properties, such as parsing, UI binding, or reading registers back, probably needs a look so it yields ushort. A test should check that a boundary value like 65535 lands unchanged in Buffer[3] and Buffer[4].